The Planner's action methods (AttackRange, Throw, Heal, Fix) now name their parameters after the role each one plays: character, enemy, patient, carriage, and for Fix, onCancel and userDefined. The selection visitors still pass the old generic names actor and target, and Fix still gets onRepair and visualizeResource. These calls must match the current signatures so the project builds again.

The attack visitor calls Planner.instance.AttackRange from three places: when a person who is an enemy is picked and is connected to the carriage or the actor has a ranged weapon, when a tactical point with Hp above zero is picked, and when a transport with at least one rider is picked, in which case it aims at riders[0]. Each call passes actor: and target: as named arguments. The Planner's parameters are now character and enemy, so named arguments with the old names no longer resolve. I keep named arguments and only swap the labels. Switching to positional arguments would also compile, but it would hide which value is which and would break silently if the parameter order ever changed.

The same rename touches the other visitors. Throw takes character. Heal takes character and patient. Fix takes character, carriage, onCancel and userDefined. I rename the labels and leave the values, guards and OnComplete calls exactly as they are. Other call sites of these Planner methods probably exist and still need a look. The compiler is the main test here. A quick play check should confirm that attacking an enemy, a tactical point and a ridden transport each still queues an attack.